The week header control and its sibling views have confusing, misspelled names that make the code hard to read and easy to misuse. The public event is spelled `SelecetOK`, the main grid is `gdMian`, the constructor parameter is `tpdlsit`, and the class's doc comment names a different control. Inside the data-binding code, the locals are opaque (`res`, `aa`, `plist`, `r`, `ts`, `tss`). Please clean up the naming so it reads plainly, with the event subscribed to as `SelectOK`. Nothing a user sees or does should change.

The week header control takes a `PlanWeek`, the plan's `TrainingPlanData` list and the week's `PlanWorkout` list in its constructor. It sets the description text and calls `BindData` right away. `BindData` sums the planned seconds per workout through `Single` on the data list. It then loads the member's active plan record and this week's record, and adds up the `TotalTicks` of the matching workout records. It writes done/planned as hours:minutes into `txtTime`. Finally it walks the Borders in the main grid and puts an `xmItem` into each one whose Tag matches a workout's weekday. Each item's `SelectOK` is re-raised through the control's own misspelled `SelecetOK` event. None of that logic is the problem. The names hide it: `res` and `aa` are really the plan record and the week record, and `ts`/`tss` are done time and planned time. The class comment also still says it belongs to `ucWeekInfo`.

My plan is a pure rename that keeps behaviour the same. The control becomes easier to follow this way, and its comments stay accurate.
- The parameter becomes `trainingPlanDataList`.
- The locals become `plannedTime`, `planRecord`, `weekRecord`, `weekWorkoutRecords`, `workoutRecord` and `doneTime`.
- The Loaded handler becomes `UcWeekInfoTop_Loaded`.
- The handler for the inner items becomes `XmItem_SelectOK`, because that is what it actually listens to.

The existing comments refer to the old local names, such as "Both res and aa are dereferenced". I update them to the new names so they still describe the code correctly.

For the event, I could keep `SelecetOK` as a forwarding alias next to a correctly spelled one. That would spare any subscribers a change. These views are internal to the project, though, and every subscriber lives in it. Keeping two events would only leave the misspelling in place for good. So I rename it outright to `SelectOK` and fix the callers.

Several other places have to move with it. The grid's `x:Name` in the markup must change from `gdMian` to `gdMain` in both week controls, or the generated field no longer matches and the build breaks. The sibling `ucWeekInfo` also exposes `SelecetOK`, so I rename it there too. `PlanView` subscribes to it with `Uc_SelecetOK`, so that becomes `WeekInfo_SelectOK`. I tidy `PlanView`'s own cryptic names (`pm`, `wm`, `dm`, `wv`, `weekWmodels`, `ri`) while I'm there. I also correct its `txtDruation` field to `txtDescription`, which means its markup name must change as well. `ucPlanWeekOne` has a Loaded handler called `XmItem_Loaded`, which I rename to match the class. Whoever subscribes to the top control's event still needs a look, so that the subscription follows the new name.

Because this is renaming only, I must avoid accidentally changing an expression while retyping it. The `Convert.ToInt32(workoutRecord?.TotalTicks)` null-propagation has to stay. The `Single` lookup and the order of the format arguments (done first, planned second) must also stay as they are. Swapping `doneTime` and `plannedTime` by mistake would be easy, because the old names differed by a single letter.

Testing: the first check is that the whole solution compiles, including the markup-generated fields and every event subscription. Beyond that, a test should confirm three things:
- Clicking a day item still raises `SelectOK` on both week controls, with the `TrainingPlanData` as sender, and `PlanView` still opens the workout view with `Source` and `SourceId` copied.
- For a week with 5400 seconds done out of 7200 planned, `txtTime` still reads "01:30/02:00".
- Each tagged Border still receives the `xmItem` for its weekday.